Each time the update page's Index action runs, another page-load handler is attached to the Update window, so initialization runs repeatedly on later loads. Also, after a low-disk-space or file-write error dialog, the download carries on as if nothing happened. Init should run once per load, and downloads should stop on these errors.

Right now Index subscribes an anonymous async lambda to mainWindow.WebContents.OnDidFinishLoad and never removes it. The window comes from _windowControlHelper and probably outlives one request, so every revisit stacks one more subscription. Each later page load then fires FirstInit(contents) several times, once per handler, and some of those use stale contents. Because the lambda is anonymous, there is nothing to unsubscribe. So I keep it in a local System.Action first, and the handler removes itself before it awaits FirstInit. That is the same fix the Main window controller and the bridge content-size controller need, so I'll apply it to both for consistency.

In the download path, the free-space check and the IOException catch around the write each show an error dialog and then fall through. The write loop keeps going, and progress IPC still goes out. After the dialog I'll throw: a new IOException for free space, and a plain rethrow in the catch. That way the outer handling aborts the download. I still need to check that the outer handler doesn't show a second dialog. A test should pin down that FirstInit runs exactly once per load after several Index calls.